In the converter dialog, choosing a different measurement type from the dropdown list under Mono does not refresh the From and To unit lists. The old units stay on screen, and so can a stale result. Picking a type from the list should rebuild the unit lists and clear the number and result, the same as typing a type does.

Right now UpdateMeasurementValues handles only cboType.TextChanged. It reads cboType.Text, rebuilds both unit lists and clears the number and the result. Under Mono, picking an item from the list raises no TextChanged, so the rebuild never runs. The unit lists then keep the previous category's units. I could track the last type myself or poll in another handler, but it is simpler to attach the same handler to cboType.SelectedIndexChanged as well. I'll also update the summary to explain why both events are wired.

On runtimes that raise both events, the method now runs twice for one pick. That is probably harmless, because it reads cboType.Text fresh and only rebuilds the lists and clears fields. Still, I want to check that the second pass does not wipe something the first pass had just restored while settings load. The calculator test currently calls UpdateMeasurementValues by hand after setting SelectedItem. That explicit call should go, so the test proves that setting cboType.SelectedItem alone fills cboFrom and cboTo before the units are chosen.